On the login page, the Submit button stays disabled after a failed attempt. Examples are entering a wrong PIN, which shows "Invalid Pin number", or entering a wrong password in the Forgot Pin flow, which shows "Invalid email or password". The error dialog appears, but the user cannot submit again without leaving the page. An unexpected exception has the same effect. Also, in the "Invalid record" case the user gets two error dialogs in a row. After any failed submit, the button should be usable again and only one error dialog should appear, so the user can correct the input and retry.

The submit handler in LoginPageViewModel probably turns IsBtnSubmitEnabled off when it starts, which stops double taps. Nothing turns it back on along the early-return error paths. These paths are the PIN check failures, the AddDeviceKey failure, the email/password result check, the PIN-registration result check, and the registerResult failure. In each one the error dialog is shown and the method returns, so the button stays disabled. The catch block has the same gap. Separately, when resultPin is "Invalid record", the code shows the "Registered with Email" dialog and then falls through to show a second dialog.

The simplest fix is to set IsBtnSubmitEnabled back to true on each failure branch, right beside its return. A single finally block would be tidier, but it would also re-enable the button on the success paths. Those paths go on to open the busy dialog or navigate, and I don't want to change how they behave. In the "Invalid record" branch I'll re-enable first, then return after the first dialog so the second one doesn't appear. In the catch block I'll publish CloseDlgEvent before showing the error. The comment says the exception can arrive while the busy dialog is open, and closing it after showing the error could close the wrong dialog. After that, the block clears PinView and re-enables the button.

The test helper needs a way to read the button state from the current page's binding context, cast to LoginPageViewModel. Tests should cover two cases. First, after a wrong PIN ("Invalid Pin number") Submit is enabled again. Second, in the Forgot Pin flow a wrong password produces "Invalid email or password" and leaves Submit enabled. The test should then retype the correct password, tap Submit, and continue to the PIN entry screen, which proves the retry actually works.